The lobby's sex-button test cannot trust the state that earlier tests leave behind. User panels those tests opened are never torn down properly, so their handlers stay subscribed to EventDispatcher's ModifyIndividualResultCallbackEvent. The test works around this by clearing that private static field through reflection before it runs. Each test should start clean without reaching into private dispatcher state, so that this kind of leak cannot quietly affect other tests. The lobby tests also carry their own copy of a sprite-name helper that the settings tests already have, and there should be only one.

Right now the sex-button theory in LobbyTests opens a Boot and then nulls ModifyIndividualResultCallbackEvent on EventDispatcher through reflection, with NonPublic and Static binding flags. The comment next to it gives the reason: user panels that earlier tests left open went without OnDestroy, because the boot's reset runs none. Their handlers therefore stay on the event. When the server later answers a gender change, those stale panels would react too. Wiping the event from inside one test only hides the symptom. It depends on a private field name, it protects only this theory, and any other test that listens to dispatcher events is still exposed to the same leak.

I want to drop the reflection here and let the per-test reset leave the dispatcher clean. Whether that happens through the reset tearing down leftover panels so their OnDestroy runs, or through it clearing dispatcher subscriptions, still needs a look in Boot and EventDispatcher. Either way, the stale ModifyIndividualResultCallbackEvent handlers have to be gone before LogIn runs, or this theory will break once the workaround is removed. Anything else that leans on the old leaky behaviour also needs checking.

The local Sprite helper is identical to the one in SettingsTests, so I'll make that one internal and call SettingsTests.Sprite for the btn_SexWomen and btn_SexMen checks. The theory should still show that the mask disappears, that the gender is set on both UserData and the account, that the two buttons show Userinfo_Checked and Userinfo_Uncheck, and that the head texture name matches. It should keep doing all of that across both directions and both accounts, now with no reflection reset in front of it.